Several database read and write paths give wrong results, and the tests do not catch any of them. A past blood-pressure read fails when no date sort order is requested. Writing one member can overwrite another member that was saved earlier. Deleting a group removes more than the selected group. The TCP sync register reports success even when adding a new entry failed. The recovery read of alcohol measurements loses the decimal part of body temperature. Each case should behave correctly and be held in place by a regression test.

I'm adding coverage to the existing database tests so each of these faults has a test that fails until it is fixed. All of them sit close to existing cases, so I can reuse the setups already there: the MDB and ACC engines, the Db/Sql/Count helpers, At, Alc and Today. I don't need new fixtures.

For BldMeasureReadPast, the existing case sets isSort_sokutei_date_desc to true and expects one row with bld_hi 128. The failure is probably in how the query is built when no ORDER BY is added. It may leave a dangling clause, or it may only work on the sorted branch. I'll reuse the same select object with the flag set to false, clear the list, and assert that the call returns true and gives exactly one row. That is enough to show that the unsorted path reads at all.

The member case is harder to see. After MemberUpdateWrite(m, false), I think the registration object keeps a pending list of edits and does not clear it, so a later write writes the old edit again. To show this, I write m a second time. Then I change member_name directly in M_Member to '佐藤二', outside the class. Then I write a different member, 00000062, through the same reg instance. If the old edit for member 61 is written again, its name goes back. The assertion reads member_name for the id ending in 61 and expects '佐藤二'. The existing MemberDelWrite(m) afterwards still has to succeed, so the order stays as it is.

For groups, I register two groups with GroupWrite mode 2 through a MasterDBWrite on ACC, record the M_Group row count, and then call mode 4 with only g1. The count must fall by exactly one. I count rows rather than looking for g2 by name, because the table may already hold rows from earlier steps. The relative check covers both failures: deleting nothing, and deleting more than the selected group, which probably comes from a WHERE clause that does not narrow to group_cd. The test needs a DBErrorObject passed by ref.

For TcpSyncRegist, an update that succeeds after an earlier insert failed seems to hide that failure. The return flag is probably reassigned on each row instead of being combined. I pass g2 twice, so the second insert is a duplicate and should fail, followed by the existing entry t, which updates cleanly. The call must return false. The order matters: the failure has to come before a success, or a last-result-wins bug would not show. I place this after the existing read-back of G1 so the earlier assertions stay as they are.

For the recovery read, AlcMeasureExcDuplicationAllRead probably reads bld_taion through an integer conversion. I write a record for member 00000112 with bld_taion set to 36.6f using AlcMeasureWrite mode 2, read everything back, and compare with a precision of 3. Picking the row by member_id keeps the test independent of the 00000111 row already in the table. A value like 36.6 fails whether the fraction is truncated or rounded, so one sample is enough.